The `QueryBuilder` method that reorders rows by a sort column has a name that says nothing. It is an unreadable identifier, while related logging calls use yet another name. People reading the data-access layer cannot tell what these calls do. I want every caller to use one descriptive name that says the method changes sort order, with behaviour left exactly as it is today.

In this file, two methods call `QueryBuilder.x18aa7c896084a3c0` with the base table, key column, key value and sort column. When `_level` is `LevelState.High` they pass `pSortNum` as is. Otherwise they pass `-pSortNum`. One overload passes `pWhere` as the last argument. The other passes `parms.x5141b2043a660939` and `parms.x092f17d2283b599b`. The other file's `WriteLog` calls into `QueryBuilder` follow the same sign-flipping pattern and are moving to the same new name, `ChangeSortOrder`. So probably one method is being given a single clear name across the project.

I'm renaming at the definition and every call site. I'm not adding a forwarding wrapper under the old name, because a wrapper would keep the unreadable name alive. With a plain rename, the compiler catches any call I miss. Both overload shapes, the `pWhere` one and the two-parameter one, have to survive under the new name so overload resolution picks the same target as before. The High/negate branching must stay identical. The `parms` members keep their unclear names for now; renaming them is separate work. The remaining `QueryBuilder` callers in files I haven't checked still need a look. A test should pin down that High passes the sort number unchanged, that other levels negate it, and that each overload still reaches the matching implementation.